The grid helpers in the shared CRM test base do not behave like a user. Aggiungi unbinds the grid, pushes rows straight into its BindingSource and rebinds it, so the grid's empty last row is never used. Under Mono that row adds blank rows of its own and loses what is typed there, and the tests cannot catch it. The helpers also only reach a grid named "grd". Tests should be able to type rows into any grid's empty last row, delete a row with the Delete key and click a cell with the mouse.

Today Aggiungi takes a form and finds its grid with Ctl(f, "grd"). It takes the BindingSource from DataSource and sets DataSource to Nothing. For each row it calls AddNew, assigns the values to the DataRowView by field name and calls EndEdit. Then it rebinds and calls MoveLast. Cambia also finds "grd" on the form, and it does type like a user: it sets CurrentCell, calls BeginEdit, sets the editing control's text and calls EndEdit. The unbinding was a workaround. Mono's grid adds rows when its list grows while it is showing it. Because of that workaround, the tests never go through the path that users actually use: entering the empty last row and typing into it.

That path is now being fixed for Mono by a helper that a form attaches to each grid in Load. It adds one list row when the user enters the empty row. It keeps that row if something was typed into it and drops it otherwise. To test that behaviour, the test helper has to reproduce the user's steps. So Aggiungi will take the DataGridView itself. For each row it puts the current cell in the first visible column of the last row, at RowCount - 1. It finds each target cell in the current row by its column's DataPropertyName, so callers keep passing field names as before. Check box cells get their Value set directly, because their editing control is not a text box. Every other cell goes through Cambia. Before each row and once at the end I call Application.DoEvents. The Mono helper restores the empty row with a BeginInvoke, and without the message pump the next row would land in the wrong place. The rows move the cursor, so it ends on the last typed row.

Cambia will also take the grid. Callers can then work on grd_uso, grd_propos or grd_cont2 and not depend on a control named "grd". ContattiTest's private Aggiungi duplicated the old unbind-and-rebind trick. It goes away, and that test calls the shared one with a single array row. Every other caller that passes a form has to pass the grid instead, and I still need to go through them.

Deleting a row has to go through the same handler as the user's keypress. Calling Rows.Remove would skip the code that watches the Delete key and the position change it causes. Tasto raises OnPreviewKeyDown and then OnKeyDown on the control through reflection, because both are protected. Elimina keeps the current column, moves the current cell to the row, selects the row and sends Keys.Delete. It reads grd.CurrentCell.ColumnIndex, so it needs a current cell to exist. That holds once the grid is bound and shown, but a test on an empty, unfocused grid would fail with a null reference.

A click on the empty row is another entry point, and setting CurrentCell does not go through the mouse path. Clic takes the cell's display rectangle, builds button-down and button-up messages (&H201, &H202) with the left-button flag and the centre point packed as y in the high word and x in the low word, and feeds them to WndProc. This only works if the cell is on screen. An off-screen cell has an empty rectangle, so callers should scroll to it first.

Tests should then check that rows typed through Aggiungi reach the database with exactly the typed values. They should check that no extra blank rows appear in RowCount or in the table. They should check that a row deleted with Elimina is gone after saving. The service-grid test for customers should insert through the empty row and then add one more row while a saved row is selected.